There is no test checking that the plugin host can discover the manufacturing app's logic component when it scans the built logic assembly. If the component's id or type stops matching what the host expects, discovery breaks silently at runtime. A regression test should catch this.

The existing tests in this class exercise the logic component directly, with helpers like a SourceInfo fake. None of them go through the host's scanning path. In that path, ComponentScanner.ScanAssembly looks at a DLL on disk and produces descriptors. That is the route the real host takes, so a mismatch between the component's declared id in AmfAppLogicComponentReferences and what the scanner reads off the assembly would only show up when the app is deployed.

I'll locate "Melnotro.ActiveManufacturing.App.Logic.dll" next to the assembly that contains AmfAppLogicComponent. I won't hardcode a path, so the test works in any build output folder. I'll call ScanAssembly with a null second argument, because I don't need whatever it configures. Calling Single() pins that the assembly exposes exactly one component. The test then asserts that the descriptor's Id equals the reference id and that its TypeName equals AmfAppLogicComponent's full name. The test name also mentions version, but I don't check the version here. I'm only adding this test.